The designer test for exporting and importing texts bypasses the user interface. It calls the text manager's CSV export, language listing and import methods directly, so it never checks that the text editor's Export and Import buttons work. The test should go through the same path a user does. It should export from the text editor into a file, delete German, then import from that file, choosing German from the offered languages. After the import, German should be back as the second language and the page caption's German text should be "Küche". That way a break in the file dialogs or the import options dialog gets caught.

Right now the round-trip test only drives the UI for deleting a language, through InTextEditor with m_clDeleteLanguage and an AddLanguageDialog. For everything else it calls clTexts directly: ExportAsCsv, GetImportLanguages, AddLanguage and ImportFromCsv. Because of that, the text editor's m_clExport and m_clImport buttons, the file dialogs they open and the ImportTextOptionsDialog go untested, and the test's AddLanguage call hides whether import restores the language by itself.

The awkward part is the file dialog. Under Mono, SaveFileDialog and OpenFileDialog are not Forms; they show an internal form named "DialogForm" and keep a reference to the dialog in a private "owner" field. WhenOpen<T> only matches by type and visibility, and waiting for any Form would fire on the editor window itself. So I'm giving WhenOpen an optional Func<T, bool> predicate that defaults to null, which keeps every current caller unchanged, and I match on the type name "DialogForm". A ChooseFile helper then reads "owner" through reflection, sets the text of FileDialog's private fileNameComboBox, and clicks openSaveButton. That depends on Mono internals, but it mirrors what a user does far more closely than mocking the dialog. Adding a seam in the production code just for the test would be the other option, and it is more intrusive.

For the import I queue two handlers before clicking m_clImport: one for the open file dialog, and one for ImportTextOptionsDialog. In the options dialog I check only those m_clLanguages entries whose text contains "de", then press m_clOK. The substring match is loose. If the other offered entries also contain "de", they would get checked too, so that probably needs a look at what the list displays. The handlers poll every 100 ms and stop after the first match, so registering them in the order the dialogs appear should be fine.

The test should confirm three things. The export creates the CSV file. After the import, GetLanguageCode(1) is "de", which shows the import added the language without the test's help. The caption text for language 1 is "Küche". The finally block still cleans up the temporary file.